The control bar's touch-drag support and its Content property no longer line up with the rest of the toolkit. The pen/flick pointer interface now uses Pressed, Released, Moved, Exited, Canceled and CaptureLost callbacks. The host window the bar floats in and the touch-point tracking helper have also changed shape. As a result, the bar refers to callbacks, helpers and a content converter that do not match, so it does not build. The floating bar should keep working exactly as before. A touch that begins on the bar drags it, and releasing the touch ends the drag.

Today the bar implements IPenFlickSupport using the older callback names. OnPointerBegun ends any pending window move with EndWindowMove(false) on the form cast as FormEx. It records the touch ID with DoAdd, stores the start position and sets _moving. OnPointerEnded does the reverse with DoRemove and clears _moving. OnPointerUpdated ignores the starting point and ignores IDs that HasTouchID doesn't know. While floating and moving, it repositions the bar through the Position property and calls EndWindowMove(true). OnPointerPressed, OnPointerReleased and OnPointerLeft are empty. The Content property's converter is ContentTypeConverter. The sibling changes rename converters the other way elsewhere (AlternativeContentSettings, FormatConverter). The zoom code now treats ControlBarHostForm as the toolkit's own helper window, so the bar's form is that type.

The fix is a mapping, not a redesign. The drag-start logic moves into OnPointerPressed, the drag-end logic into OnPointerReleased, the update logic into OnPointerMoved, and Left becomes OnPointerExited. The interface's OnPointerCanceled and OnPointerCaptureLost stay empty, as the old Pressed and Released stubs were. The trap is the name collision. The old empty OnPointerPressed/OnPointerReleased must not survive next to the new ones, or the real press/release handling would be lost.

On the host side, EndWindowMove(bool) becomes setting IsReady, with the same true/false values. Tracking becomes AddHandle, RemoveHandle and HasSingleHandle. I still need to check whether HasSingleHandle means exactly "this ID is tracked" or something stricter, such as only one active handle. A stricter meaning would change multi-touch behavior. I also need to confirm that IsReady has the same effect on the host window that EndWindowMove had. The cast with "as" still yields null and throws if _controlBarForm is ever another form type. That matches the old behavior with FormEx, so I keep it and don't broaden it here. The converter attribute has to name ContentConverter.

A test should pin down the following:
- Press, move and release on a floating bar moves the window by the pointer offset and leaves _moving false afterward.
- A move event at the same point as the press is ignored.
- A move from an ID that never pressed on the bar does nothing.
- In a non-floating position mode the bar does not move.
- Canceled and CaptureLost do not throw.
- The Content property still round-trips through its converter in the designer.